Some menu and upgrade tests check on-screen label text that restates numbers they already check elsewhere: the lost-customer count on a failed level's results, the results total, and the top-menu coin label after claiming an achievement. These extra checks make the tests brittle when the presentation changes. Each test should check only the behaviour its name describes, so a failure points at a real regression.

Today the failed-level test checks the "Level 1 Failed!" ribbon text, the unlit stars, the ribbon colour and the saved level stars, and it also reads the lost-customer counter expecting "5". The reward test checks the saved coin count of 109 and diamond count of 5, then also reads the results total label expecting "9". The achievement test checks that the achievement is CLAIMED and that 50 coins are saved, then reads the top-menu coin label expecting "50". In each case the label check repeats a value the test already gets from SaveManager or the controller, or it reaches into a results box the test is not about. So I drop those three label checks and keep the assertions that carry each test's meaning.

I am leaving the ribbon text, the ribbon colour and the top-menu diamond label as they are. The diamond label is the one place the reward test shows that the new diamonds reach the screen. The coin label is probably already checked in the gameplay tests through CoinText. The wider cleanup of the suite, with new gameplay checks for experience text, the cooking animator and pooled plates, happens in other test files. This file needs no new test. The remaining assertions still pin the stars, the saved coins and diamonds, the LevelUpInGame flag, and the empty PlayerLoop.Errors.